When the collector closes its end of the connection, the socket message transport's Read throws on end of stream instead of reporting it. It should return null and mark the link as no longer open. That way the harvest thread sees the dead link and reconnects rather than failing.

Today Read takes the line from the stream reader and goes straight to checking its length. StreamReader.ReadLine returns null at end of stream, so when the collector hangs up, that dereference throws. The transport never notices the link is gone. IsOpen presumably stays true, and the harvest thread probably has no reason to reconnect. The fix is to treat a null line as the peer having closed: call Close so IsOpen turns false, then return null. I'd rather do that than catch the exception further up, because the transport owns its state and Close already exists for exactly this.

The test should create a real loopback listener on an ephemeral port and build the transport against it. It should accept the link, read the initial commandConn message, and then dispose the accepted side. It then asserts that Read returns null and IsOpen is false. Those two assertions pin down both halves of the behaviour the reconnect logic depends on.